The native-buffer copy in this wrapper uses a placeholder-style local name, nativebyteArray2, which reads like a leftover numbered temporary. The local should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method allocates a 256-byte array and passes it with valuelen, also 256, by ref to GetAsnValueRawNative. It then builds retobj from the first valuelen bytes. The array is called nativebyteArray2. The "2" hints at a sibling that does not exist in this method, and the name says nothing about the array's role as the scratch buffer the native call fills. I'm renaming it to nativeBuffer in its declaration, in the call and in the copy loop. That makes it a pure rename, with no change to the buffer size, the unchecked bool result or the copy logic. Similar placeholder temporaries elsewhere, such as aryTemp1/aryTemp2, data1/data2 and arrrayList, get the same treatment in the same sweep.

I'm deliberately not touching the existing comments about the unchecked result or the capacity semantics of valuelen. This is naming only, so there are no new edge cases. It should build, and any existing test of raw value retrieval should still get a byte array exactly valuelen long whose contents match what the native call wrote.